In TargetAimScript, the cached camera anchor field carries an odd doubled-letter name, campointt. It doesn't match the "campoint" child it refers to and makes the code harder to read and search. The field should be named cleanly without any change in behaviour. This is part of a wider naming tidy-up across the game scripts.

In Start, the script looks up the "campoint" child under its parent and stores it in a private field named campointt. In Update, when the target is within 15 units and the current level is not 8, the camera looks at the target and moves to campointt's position. The trailing extra "t" serves no purpose. It is unclear why it is there, and it only makes the field harder to match against the scene child it mirrors. I rename it to campoint so the field matches the child name it is found by.

This is a pure rename of a private field. Only the declaration, the assignment in Start and the read in Update use it, and all three need to change together. No other script can reference a private field, so nothing outside this class should break. The FindChild("campoint") string stays exactly as it is. A test only needs to confirm that the camera still snaps to the campoint position under the same distance and level conditions.